The client's protobuf enums have been renamed. Names like PK_GROUP_INGAME_SEPARATOR and PK_PROTO_START_MULLIGAN_NOTI no longer exist, so the separator network handler no longer compiles. It needs to use the current names so that mulligan-start packets are still recognized and routed as before.

NetworkInGame_Separator.MessageProcess unpacks the header with ProtocolUtility.ProtoBufHeaderProcess against the separator packet group. It then switches on recv.packet_index and, for the start-mulligan notification, records mulliganTime when the game is not a replay. Both the group constant and the packet-index constant use the old PK_ naming, which the regenerated protocol definitions have replaced. The matching handlers for the manager and turn packets, and UIMulligan, are moving to the e-prefixed names such as ePacket_Group_InGame_Separator and eStart_Mulligan, so I'm doing the same here rather than adding aliases or compatibility constants.

The only behavior I need to keep is the mapping. The new group value must still select separator packets, and eStart_Mulligan must be the same wire index as the old start-mulligan noti. I should check that against the generated enum, because some of the other renames look semantic rather than mechanical. A test should feed a start-mulligan separator packet and confirm that the branch fires and sets mulliganTime outside replay.